The chart controls cannot be tested for how they paint. Today a repaint with no new value flips the acceleration and direction markers to a mirrored position, and nothing catches regressions like that. Tests need a way to paint a control exactly as a repaint would.

The test helper already drives controls through reflection, for example by invoking the non-public OnKeyDown with a KeyEventArgs. Nothing in it makes a control paint. Painting only happens when Windows asks for it, so no test can check what OnPaint does to a control's state. That matters now because OnPaint on the acceleration chart flipped the signs of the stored _mXpoint and _mYpoint, so every repaint moved the marker. I want to call OnPaint the same way the key helper calls OnKeyDown. I'll give it a PaintEventArgs built on a Graphics taken from an offscreen Bitmap the size of the control, clipped to ClientRectangle. Both the bitmap and the graphics get disposed.

This needs a real Width and Height, so tests should set Size before painting. A zero-size bitmap would probably throw. With the helper, tests can check two things. Controls should paint before their properties are set. Two paints in a row should leave the same point in PtTrack, with its coordinates mirrored from the ones set.